The daily store's ally eligibility check compares rarity against a bare 0 to decide which allies can be unlocked by story progress. The rule is meant to apply to Common allies, but the number hides that. The check should state the rarity by name, so readers see the rule and it stays correct if the rarity ordering changes.

IsValidAlly in DailyStore accepts an ally if its rarity matches rarityNum, it isn't Jalrovex, and it is neither fully evolved nor fully collected. It must also be unlocked, either because SaveData.StoryLevel has reached ally.unlockStoryLevel and rarityNum is 0, or because SaveData.IsCaptured returns true. The 0 means Common, and the comment above it says "rarity 0". I'm replacing both with the Rarity.Common enum member, cast to int because rarityNum and ally.rarity are compared as ints here. This matches work elsewhere that swaps magic indices for enum names, such as BoxDataField and Map.UiElement.

Behaviour only stays the same if Rarity.Common's underlying value really is 0. That still needs a check against the enum declaration, since code that iterates over Enum.GetNames(typeof(Rarity)) probably relies on the ordering. I'm not changing ally.rarity's type or the capture path. A useful test checks that an uncaptured ally at or above its unlock level is offered only when rarityNum is Common, and that captured allies of any rarity still qualify.